The shell has no implementation of the file-load notification service, so nothing tells subscribers when a venue file finishes loading. Work that depends on a fully loaded venue, such as linking, needs to run after other load-end work, in a predictable order.

The venue file IO probably sets a loading flag around each read. Subscribers need a callback when a load ends, and they must run in an order they can control. Linking needs the whole venue in place, so it subscribes with int.MaxValue and must run last. I'll store each callback with its priority. Only a true-to-false change of IsFileLoading fires the callbacks, lowest priority value first. Setting the flag to false when it is already false must do nothing, and so must setting it to true. I'll walk a sorted copy of the list, so a callback can subscribe or unsubscribe while the list is being walked. Unsubscribe removes a callback by delegate equality.

The test should pin down the following. A false-to-false set does not fire. Setting true reports loading and fires nothing. An unsubscribed callback is never called. The real load end calls "circuits" (priority 0) before "linking" (int.MaxValue).